The code that generates a data handler class for a defined type (its name, base types and the DataType, CreateNew and CanConvertFrom members) is written twice: once for ordinary defined types and again for enum types. The two copies must be kept in step by hand. One shared definition is wanted, so handlers stay consistent and future changes happen in one place.

Today both generators build the handler the same way. They create a public class named TypeName plus "DataHandler" and add each entry of HandlerBaseClasses in order, class before interface. They then add the DataType property, CreateNew and CanConvertFrom. The only difference is that the enum copy passes true for isEnum, while the other passes "defType is DefinedEnumType". The enum entry point throws before this if the type is not a DefinedEnumType, so using the type check in one shared protected method of the common base gives the same result. HandlerBaseClasses is overridden in the subclasses, so the shared method still picks up each subclass's bases through virtual dispatch.

Both callers then just return the shared result, after their own early checks. I am tidying the property-sheet hide attributes in the same pass, moving their duplicated reflection lookup into the base class.

Tests should pin the handler name, the order of base types, and the three members for both an enum and a non-enum type, with CreateNew taking the enum path only for enums.